Lifts, moving platforms and doors do not hold still when they stop. A lift that reaches its upper limit, platforms frozen while the hero is dead, a door held at its top or paused before falling, and a platform switched off by its button can all keep creeping because their bodies keep the last velocity. Existing tests only check the state at the moment of stopping, and one even allows the overshoot. Stopped objects should stay exactly where they stopped, frame after frame, until something restarts them. The tests should hold them to that.

Right now the stop paths look right at the instant they run. The lift test checks y is 5, the body is Kinematic and the pult is at its upper limit. The door test checks y is 13 and Kinematic after a FixedUpdate. The platform test checks that enableMoving is false. None of them runs any more time to see whether the object stays put. The Group2 lift test even has a comment saying the kinematic body keeps its last velocity for one step, and it accepts a range of 10 to 10.05. The cause is probably that these scripts switch to Kinematic or clear enableMoving but leave rb.velocity as it was. A kinematic body keeps moving at that velocity.

The fix belongs in the scripts, which should zero the velocity wherever they stop or pause. This file's job is to prove it. In each place, after the stop I run the host for a while and assert the position has not changed. For the lift I run 1f more and check y is still 5. For the held door I run 10 frames and check y is still 13. In the lever door case I take one frame to settle, record y, run 0.8f inside the Kinematic window, and assert y is unchanged before the 0.2f that turns it Dynamic again. Before, that window was a single 0.9f run.

The 4.18 platforms need more care. They are built with Kit.Make<MovingPlatform>(null, null, false), which probably gives them no Rigidbody2D, so a "stays still" check would pass for the wrong reason. I add a small Plat() helper that adds a Rigidbody2D and puts upLim at y 100, so the platform has room to move. If it drifts while frozen, the test will catch it. I snapshot the y values, run 10 frames, and compare.

In the other files the same pattern applies. The Group2 range becomes an exact 10f. The limited-run lift records y and checks it after 3f more. The button-controlled platform gets the same far upLim and a 10-frame hold check. After deactivating and reactivating the object, the Group6 pause case must hold during startPauseTime. The prop test should no longer need to reset velocity by hand after reactivation, so that line goes.